In camp, if I hover a recruit and then open the inventory with D, pick up an item and hover one of my dwarfs, the tooltip is wrong. It should be the inventory's own dwarf tooltip, comparing the dwarf's stats with the held item (for a Copper Helmet, "+4" next to Stamina). Instead the camp's recruit tooltip gets used, so the comparison is missing.

In Start, UIDwarf gets its tooltip with GameObject.Find("TooltipDwarf"). The camp also has a TooltipDwarf, the one the recruit tooltip uses. Once hovering a recruit has made it active, the inventory scene opened over the camp can probably bind to the camp's tooltip instead of its own. I'll look it up with transform.root.Find, so each dwarf slot uses the tooltip in its own scene's hierarchy. Matching on a different name or checking the scene at hover time would be more fragile than anchoring on the root.

The camp test has to reproduce the real sequence. I move the recruit hover to the end, after the battle tooltip, so the camp's TooltipDwarf is the most recently shown one when the inventory opens. Then I add a Copper Helmet (item base 5, +4 Stamina) to playerItems, press D, wait, click ItemSlot0 and hover DwarfSlot0. The test checks that the printout has "Stamina: " followed by the dwarf's total from GetTotalStats, then "  +4". The test helper's Find is being narrowed to the last loaded scene plus objects kept across loads, so DwarfSlot0 resolves inside the inventory.